The private fade field in skull_end_s is named with the single letter c. That says nothing about its purpose and is easy to confuse with other short names. Give it a name that reads as the colour value driving the skull fade, with no change in behaviour.

Right now skull_end_s keeps a private float c that starts at 1. Each Update it drops by 0.005 until it reaches 0.3 or below. The same value fills the red, green and blue channels of the "_Color" property on the materials of obj1 and obj2, which darkens both objects over time. The logic is fine, but c is opaque. It also sits close to other terse fields like step, rel and ef1, so a reader has to trace Update to learn what it means. I'm renaming it to clr, which still reads as "colour" while staying short like the names around it.

The field is private, so nothing in the Unity inspector or in other scripts should refer to it. It is worth a quick search to be sure. The starting value 1, the 0.3 threshold, the 0.005 step and the alpha of 1 all stay as they are. A check only needs to confirm the two objects fade exactly as before and that the class still compiles.